The thread-safe cache's lookup and add methods use meaningless local names like obj and obj1. That makes it hard to tell the freshly created value from the one another thread already stored. The locals should have descriptive names so the concurrency logic reads clearly, with no change in behaviour.

Right now Get reads _store without taking the lock. If the store is null or the key is missing, it falls through to AddValue. AddValue calls _creator outside the lock, then locks. It either creates the dictionary or checks whether another thread already stored the key. If the key is still missing, it copies the store, adds the key and publishes the copy. The hard part is the race branch, where obj1 is what another thread stored and obj is the value just built. The names hide which one gets returned.

I only rename locals: obj becomes value and obj1 becomes storedValue. This keeps the "first stored value wins" rule, which the existing comment states, visible in the code. I leave the lock, the copy-before-publish step and the null check as they are, so behaviour is unchanged and no callers are affected. Existing tests that cover cache hits and concurrent adds should still pass. If one is missing, a test should confirm that when two threads race on the same key, the value already stored is the one returned.